The array of HKLM Uninstall registry keys that this cleanup routine deletes is named `uninstWelist`. The name is unclear and does not say what the array holds. Sibling cleanup routines are getting clearer names for the same kinds of arrays. This one should have a descriptive name as well, so readers can tell at a glance what the routine deletes. Behaviour must not change.

The routine builds a string array of paths under SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall, each one a braced product GUID. It then loops over the array and calls DeleteRegistryKey on RegistryHive.LocalMachine for each path. The comment above it already explains that these entries drive the installed-programs list. The variable name `uninstWelist` is unclear and fits neither that comment nor the names being adopted elsewhere in the project, such as `wow6432UninstallKeys`, `systemUserDataProductKeys` and `localMachineKeys`. I'm renaming it to `uninstallKeys`, which describes the contents: full registry key paths, not bare GUIDs or folders.

This is a local rename. The array is declared and used within the same block, so the only other place to update is the foreach that reads it. The entries, their order and the hive stay exactly the same. The later comment about keeping the UserData list in step with regInstaller is unaffected. Because nothing observable changes, a test only needs to confirm that the same set of Uninstall keys is still deleted from LocalMachine. A successful build plus that comparison is enough.